Nothing in the tests checks the TNT generator block from start to finish. A player can place one in the map editor, save the map with Y, and later play that map. When played, the block should grow an oil drum 8 seconds after the map starts, and no sooner. Shooting the drum should make it explode, and the next drum should grow 8 seconds after that. A regression anywhere in this chain would go unnoticed: placing the block, saving it, reloading the map, the timer, or the drum reacting to gunfire. An end-to-end test is wanted that pins this behaviour down.

The nearby test already checks what a blast does: floor blocks break and a zombie loses hp. Nothing checks where a drum comes from. I want the test to follow the real path a player takes. That means making a new map from fm_file_menu, landing, holding TNT_GENE, and clicking on the floor at 24.5, 2.1, 24.5. The block should then sit at 25, 3, 25, and tapping Y saves the map. Next I reload the file menu, pick the only EntryMapEdit entry with button_select, and play it through play_current_map. I could put the block down directly with a world call, but that would skip saving and loading, which is the part most likely to drop a generator. Selecting the block through the in-game menu is already written as Hold in the J06 plans test. I will make that helper internal instead of copying it, and add System.Linq for Single.

Timing is the main edge case. The test steps 450 frames and asserts no drum exists. It then steps 60 more and asserts one does. If the host runs 60 steps a second, as is probably the case, this brackets the 8 seconds from both sides. A drum that arrives early fails the test, and so does one that never arrives.

To shoot the drum, I switch to weapon 3 and hold Mouse0. Each frame I turn vp_FPSCamera toward the drum and reload with R whenever AmmoCount reaches zero. The loop stops after at most 600 frames. Unity's overloaded null check on the destroyed GameObject tells me the drum is gone. After that, the same 450/60 bracket confirms the next drum grows 8 seconds after the explosion and not on the old schedule.